Terminals that use standard WebSocket clients with keep-alive pings get dropped, because the server's pong is malformed: it sends only a two-byte header and echoes none of the ping's payload. A masked frame with an empty payload also confuses the reader, and the server masks its own close frame, which clients reject. The server should answer pings correctly, read empty masked frames cleanly, and send frames clients accept, so connections stay open.

When a ping arrives, the receive loop builds a WebSocketMessageHeader with OpCode Pong and then calls BeginSend on that header with offset 0 and count 2. The pong therefore has no payload length set and carries none of the ping data in `part`. RFC 6455 requires the pong to echo the ping's application data, and .NET's ClientWebSocket keep-alive probably treats a mismatched or empty reply as no reply and aborts after KeepAliveTimeout. My plan is to set PayloadLength from `part`, treating null as zero length. Then I convert the header to bytes through its byte[] conversion, append the payload, and send the whole buffer. Keeping the hard-coded length of 2 would break whenever a payload exists, so the send length has to come from the buffer. The close frame calls CreateMask, but a server must not mask frames it sends, so I drop that call.

In the header read, the mask key is only consumed when PayloadLength is not 0. A masked empty frame still carries four mask bytes. Skipping them shifts every later frame out of alignment. The condition should also run when IsMask is set. The existing IsMask && Mask != null check inside that branch should probably still handle the empty case, but it needs a look. For tests, I want a ClientWebSocket with a short keep-alive interval to stay Open past its timeout. I also want an empty masked frame ahead of a split frame to still yield both replies.